The batch-loading screen's fields have unreadable names like iqkcVlxDYIV, qrycV9U9U2y and lIqcVor7M0O. Their meaning is clear only from the comments. Give them descriptive names so the query, sort and empty-tip state read clearly wherever they are used, with behaviour left unchanged.

This partial class keeps a handful of private fields whose names say nothing: iqkcVlxDYIV, qrycV9U9U2y and lIqcVor7M0O. The first remembers whether the "no trunk note found" tip for one-click loading has already been shown. The second holds the batch query conditions, and the third holds the sort. ResetLoadingState clears the tip flag, btnQuery_Click re-runs QueryBatchLoading with the saved query and sort, and SearchBatch copies the saved query, sets VehicleNumber and queries again. Readers have to look up the field comments to follow any of this.

I'll rename them to isEmptyTipShown, batchQuery and batchSort. The line-transport list, focused station labels, row colour, batch-by-station map and the vehicle, driver and mobile textboxes get similar treatment. This is a pure rename, so every reference in every partial file has to change together, or the build breaks. The field declarations and QueryBatchLoading live elsewhere, and the designer file probably needs checking for the textboxes. NmNcV129HeN stays as it is for now. No behaviour changes, so a build plus a quick query and search check is enough.